The set-hand dialog no longer fits the reworked vocabulary levels or the icon tile layout. Its search for a higher level that fits the draw stops at a level that no longer exists. It should search up to the adult level and fall back to adult when nothing else fits.

Today `ForceValidateHigherVocLevelTirage` starts one level above `TrainingPage.StoredVocLevel`. It steps upward while `i < VocLevel.LAST`, asking `BoardPage.DoesTopCorrespondsToVocLevel` whether the top fits each level. When nothing matches, `i` ends on `LAST` and the round uses that value. `LAST` is gone from the enumeration, and `NONE` and `ALL` elsewhere have given way to `T4YEARS` as the "no level" value. So the natural ceiling is now `ADULT`. I bound the loop at `ADULT` and update the comment to match. Adult is never tested in the loop; it is simply the fallback, and that is probably right for the widest vocabulary. One case still needs a look: if the stored level is already `ADULT`, the start value goes past the end of the enumeration. I need to check whether callers ever reach this method in that state.

The icon tile layout constructor now takes a second argument. `InstantiateIconTile` builds plain image buttons with no letter behind them, so I pass null. I still need to check what that parameter expects and whether null is handled.

A test should pin two cases. A draw that matches no intermediate level gives `ADULT`. A draw that matches an intermediate level stops at that level.